When an Outlook item is sent as a plain message because no secure view model applies, the blacklist content check runs but its result is thrown away, so blacklisted content still goes out. Such sends should be blocked when the check says so.

In the send handler, the branch for a null view model calls DefaultSecure.CheckBlacklistContent with the subject, HTML body and plain body. The out value lands in a local named cancelSend, which is then ignored, and the item is always let through with e.Cancel set to false. The comment even says the blacklist result is not used. The name cancelSend also seems to have the meaning backwards. I am probably right that the out value means "keep sending", given how I plan to use it, but I still need to confirm that against CheckBlacklistContent itself.

I will rename the local to continueSending and, when it comes back false, set e.Cancel to true and return before the "basic message" log and the let-through path. I will also fix the comment. vm is still passed as null here, so CheckBlacklistContent must handle a null view model; that needs a look. A test should check that a plain message with blacklisted content is cancelled and that clean content still goes out.